The report's "outside the year" figures are wrong. Payments whose posting date falls before 1 January or after 31 December of the report year are not counted, so only records with a blank date end up in that section. The final totals for BDR, fines (pokuty) and the year sum also leave out these outside-year amounts. Users need payments with a blank date or a date outside the report year counted in the "mimo roka" figures, and those amounts carried into the BDR, fines and overall totals written to the report.

The filter stored in cDatPrev is meant to select payments outside the report year. Today it reads as a blank datprev, or a date that is before 01.01 of Global.Functions.ReportYear and also after 31.12 of the same year. No date can be both, so the range part never matches and only blank dates get through. The leading OR also sits outside any parentheses. cDatPrev is probably joined to other conditions when it is passed to SelectValueNumeric, and if so, SQL operator precedence lets the blank-date branch slip past them. Both faults have to be fixed together: wrap the whole expression in one pair of parentheses, and join the three alternatives with OR. The result is blank, or before 1 January, or after 31 December, as one group.

Once fMimoByty and its sibling values (probably including fMimoBDR, fMimoPokuty and fMimoSpolu) really hold the outside-year amounts, the final INSERT also has to change. It currently writes fSumBDR, fSumPokuty and fSumRok alone. The report should instead write fSumBDR + fMimoBDR, fSumPokuty + fMimoPokuty and fSumRok + fMimoSpolu in those three columns. I leave nSumMimoBSP alone, and the byty/stavby/pozemky/BSP totals keep what they have now. Whether those should also include outside-year amounts still needs a look.

Edge cases are the exact boundary dates, 01.01 and 31.12, which count as in-year because the comparisons are strict, and a blank datprev of ten spaces. A test should set up payments dated inside the year, on both boundaries, before and after the year, and blank. It should check that the mimo figures include only the outside-year and blank ones, and that the written totals equal the in-year sums plus the mimo sums.